Several PowerShell cmdlet classes in the NSX Policy SDK, among them InvokeListL7AccessProfiles, InvokePatchL7AccessEntry, InvokePatchL7AccessProfile and InvokeReadL7AccessEntry, cannot be used from PowerShell. Users get "command not found" when they call Invoke-ListL7AccessProfiles and similar names. These operations should be exposed as normal cmdlets, using the same Invoke-<Operation> naming as the rest of the module, so they can be discovered and scripted.

Each of these classes derives from PSCmdlet and has an OutputType attribute with a remarks summary, but none carries a Cmdlet attribute. PowerShell finds cmdlets in a binary module by that attribute. Without it the class builds fine but is never registered, so the command cannot be found. This affects the four L7 access profile classes here, and probably the same gap exists across many other API namespaces, such as DfwSecurityPolicyApi, PolicyCertificateApi, PolicyConnectivityApi and PolicyAdvancedLoadBalancerApi. The fix is to add a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix, for example "ListL7AccessProfiles". That gives Invoke-ListL7AccessProfiles, which matches how the classes are already named.

Another option would be approved verbs such as Get or Set. That would break the one-to-one mapping with API operation names and with the class names, so I am keeping Invoke throughout. Since the fix spans many files, I will sweep for every PSCmdlet subclass that lacks the attribute and check that no two nouns clash. I will also check whether a module manifest lists the cmdlets to export. A test should import the module and assert that Get-Command resolves each Invoke-* name to the expected class.